After a successful scan that unlocks the character pack, the main panel's "UNLOCKED CONTENT" counter out of 4 does not count the pack. It does count a "Cougar.SECRET" check. The counter should count the two secret levels, the character pack and any owned booster, so the progress players see matches what they actually unlocked.

In TelmevioMainPanel.Initialize, the counter out of 4 adds one for owning any booster. It then adds one for each secret whose LockedContentManager.IsUnlocked result is non-zero, and one of those checks is "Cougar.SECRET". The scan flow, however, records the character pack under "CharacterBP", as the test's "OnUnlock:CharacterBP" event shows. So a player who scans and gets the pack sees no change in the counter. The fix is to check "CharacterBP" in place of "Cougar.SECRET" and keep the non-zero check and the total of 4 as they are. I also need to update the summary comment to say the two secret levels plus the character pack. Adding a fifth check and raising the total would also be possible, but 4 is meant to stay the total, so I swap the key instead.

In the existing scan test, after clicking Back to return to the scan menu, I'll assert that the panel's _unlockedCounterText reads "UNLOCKED CONTENT 2/4": one for the pack and one for the starting booster. That pins down both the pack being counted and the booster still counting.